Level 1 in the Assult map's game modes has no settings of its own. When a player starts or restarts level mode, zombies, hostage rescue or bomb defuse at level 1, the kill target, spawn counts and timer are never set. The level then keeps whatever values the static fields hold from the previous session or level. A player who drops back from a higher level can face that level's enemy count and time limit. Level 1 should always start with a fixed, small setup, the same on every start, so the first level plays reliably and tests can count on it.

Each setup routine in InGameAssult resets state and then runs a chain of independent `if (X.level >= N)` blocks, starting at 2. Later blocks overwrite earlier ones, and the trailing ">= 9" block wins for every level from 9 up. The comment says it plainly: level 1 matches no block and keeps the values already in the static fields. Those fields are SpawnerList.total_bombs and amountThings, InsantiateAiZombies.total_bombs and SpawnCount, HostageInsantiate and bombsInsantiate counts, and DisplayTimer.minutes and another_timing. Because they are static, they persist across scene loads. So level 1 inherits its numbers from whatever ran last. That breaks a fresh start, and it breaks a restart after the player has reached a higher level.

The cause is the missing level-1 threshold, and the fix follows the existing table's shape. I'll add a `>= 1` block at the head of each of the four chains. The other options the code suggests are resetting the statics at the top of each routine, or restructuring into else-if or a lookup table. A reset would still need concrete level-1 values from somewhere. A restructure would rewrite a large, repetitive table that is otherwise working. A leading `>= 1` block fits the "last matching block wins" rule: every level at or above 1 passes it first, and level 2+ overwrites it exactly as before. Nothing changes for higher levels.

For values I'll step down from the level-2 row. Level mode gets 2 enemies, zombies gets 2 zombies, and the timer is 2 minutes everywhere. Hostage and bomb modes keep 1 hostage or 1 bomb, since level 2 already uses 1, plus 2 enemies. Level 0 or negative would still match nothing. That probably can't happen from the selection screens, but it is worth a look. The comments that describe level 1 as matching nothing need updating to say level 1 matches only the first block. The same gap exists in the sibling controllers, InGame, InGameBuilding and the jungle one, so I'll make the same addition there for consistency across maps.

A test should select level 1 in each mode, start or restart, and assert the exact counts and minutes. For hostage and bomb modes that means 1 hostage or bomb and 2 enemies, for the others 2 enemies or zombies, with 2 minutes throughout. It should also first leave the statics at higher-level values, to show they no longer leak into level 1. Running it as a parameterized case across each controller and mode pins this down for all maps at once.